Three places in the dimension-building code use a local boolean called just `flag`. One checks whether a support lies on one of its vertex's edges in 2D. One checks whether an edge belongs to a sash. One, `isIncludedOrEqual`, checks whether every segment of one dimension chain matches a segment in another. A reader has to trace every assignment to know what `flag` means at each `continue`, `break` or `return`. Each boolean should have a name that says what it records, with behaviour left exactly as it is.

Three methods in this namespace share the same pattern. A boolean named `flag` starts false, an inner loop sets it to true and breaks when some condition holds, and the outer code branches on it. The first spot, in the support-grouping loop, walks `supportSorted.Item1.Vertex.Edges`. It projects each edge into 2D with `mCurrentCoveringFace.Transform3Dto2D` and sets `flag` when `Static3DUtilities.IsPointOnLine` puts the support's 2D point on that edge. Without it the support is skipped. The second spot walks `sashes` and sets `flag` when the edge lies inside a sash polygon, or inside the sash bounding box with a matching height. The edge is then skipped. The third is `isIncludedOrEqual`. There `flag` is reset for every segment of `dim1`, set when a segment of `dim2` has matching x extents (horizontal case) or y extents (otherwise), in either direction, and it is also the return value.

Nothing here is broken. The cost is in reading. `flag` says nothing about what it means, so each branch on it makes the reader scroll back to the loop. In `isIncludedOrEqual` it is worse, because the same variable is reset per segment, used to break out early, and returned. Only its meaning ("the current segment was matched") ties those three roles together.

I'll rename it locally in each method: `isOnEdge`, `isInSash`, and `isMatched`. I thought about pulling each inner loop into a helper that returns a bool, or a LINQ `Any` call. That would remove the variable entirely. But it would change the shape of the code, and in `isIncludedOrEqual` the early exit of the outer loop and the final return both depend on the last value of the variable. Rewriting that logic risks changing behaviour, especially for the empty-`dim1` case noted in the existing comment. A plain rename keeps every branch, every `break`, and every tolerance of 0.001 exactly as it is. The names also read naturally in the existing `if (!isOnEdge) continue;` and `return isMatched;` lines.

I need to watch for edge cases in the rename. Each variable is declared inside its own method or loop body, so there is no shadowing or capture by a lambda to worry about. In `isIncludedOrEqual` I must rename all six uses: the declaration, the reset at the top of the outer loop, the two assignments to true, the early-exit check, and the return. Missing one would not compile in C# unless a same-named variable were in scope, which it isn't. So the compiler catches any miss. As for behaviour, when `dim1` is empty the guard reads `dim1[0]` before the loop and throws, so the method never returns the initial false. That stays the same after the rename. The orientation and count guard before the loop is untouched.

Nothing outside these methods refers to these locals, so no other file needs a change. The comments next to the variables, "Supports that are not on such an edge are ignored" and "One unmatched segment is enough…", already describe the renamed meaning and can stay as they are.

For tests, the behaviour should not move. If coverage exists for `isIncludedOrEqual`, it should pin down a few cases. An empty `dim1` throws at the guard's `dim1[0]`, and a `dim1` longer than `dim2` returns false. Mismatched orientation, with one horizontal and one not, is handled by the early guard. Matching should hold whether or not the segment endpoints are reversed. One unmatched segment should produce false. A build plus the existing dimension tests is probably enough to confirm the other two renames.